When a ParkourRowMover is disabled and re-enabled mid-wave (or otherwise re-initialised) without auto-arrange, it records the platforms' current, displaced positions as their new base. The whole row then drifts by the current offset every time this happens. Platforms that only the mover itself moved should keep their original base. Platforms that something else repositioned should still adopt their new position as the base.

Right now the init routine rebuilds basePositions from each platform's current localPosition or position, depending on useLocalSpace. Update then places each platform at its base plus the wave offset. So if initialisation runs again while a platform is mid-wave, the offset gets baked into the base and stacks on top of the next wave. The test case is toggling enabled with autoArrangeRow off. I can't simply skip re-caching when already initialized, because the platform list may change and a designer may have moved a platform deliberately. What I need is a way to tell "moved by me" apart from "moved by someone else". So I track lastPositions, the position Update last wrote for each platform, and also seed it at init. On re-init, if initialized is true, the index is within the old array, and the current position equals the last one I wrote, I keep the old base. Otherwise the current position becomes the base. The == check is deliberate, but Unity's Vector3 == is approximate, so any outside nudge larger than its tiny tolerance counts as a real move. Update must store newPos into lastPositions after assigning it. A test should re-enable mid-wave and check that positions still equal the original row plus the sine offset.